The new Standard17 product-detail template and the order-editing screens need more from the sales-order code than it offers. Today a product can only be added to the visitor's own cart, and every addition recalculates the whole order. Adding several lines to an order being edited therefore repeats that work for each line. A new order also records a wish list where it should record the warehouse that fills it. Storefront callers have to spell out the origin type, booking dates and extension even when they have none. They should be able to add lines to a given order and recalculate once at the end.

Right now `AddProductToCart` does two things in one method. It finds or creates the visitor's cart order, inserts it and calls `SetCartGuid`. Then it builds or merges the `SalesOrderDetail`, runs `CalculateSalesOrderDetail`, and finally calls `CalculateAll` on the bare `SalesOrder`. Nothing can reach the second half without going through the cart lookup. Nothing can skip the full recalculation either. An editor that wants to drop five lines into an existing order would pay for five complete recalculations and could still end up touching the wrong order.

I want to split the method at the point where the cart order is settled. The remaining work moves into an overload that takes a `SalesOrderSet`, works on its primary `SalesOrder`, and takes a `calculate` flag that defaults to true. The cart entry point wraps its order in `new SalesOrderSet(salesOrder)` and passes true, so visitors keep the same flow. One difference: `CalculateAll` now gets the set overload instead of the single-order one. I still need to confirm that the set overload behaves the same for a set holding one order, including how payments from `GetSalesPaymentsFromSession` are applied. `CalculateSalesOrderDetail` still runs for every line whatever the flag says. With false, the line is priced but the order totals, tax and shipping stay stale until the caller invokes `CalculateSalesOrder`. So I am adding a `CalculateSalesOrder(SalesOrder, …)` overload next to the set version, for callers that hold only a single order.

I considered adding a "skip cart lookup" boolean to the existing method instead. That would leave one long signature with two unrelated switches. Passing the set directly is clearer, and it matches what `CalculateAll` and `CalculateSalesOrder` already accept.

The `CreateSalesOrder` change is the riskiest part. The third parameter goes from `wishListID` to `warehouseID` and now fills `WarehouseID`. Both are `int?`, so any caller that still passes a wish-list ID in that position will compile cleanly and store the wrong value. I have to go through every caller and check what it passes third. I also want an overload without `originType` that defaults to `SalesOrderOriginType.Storefront`. The explicit version stays for back-office callers.

The same idea of defaulting applies to the smaller helpers. I'm adding a `CalculateProduct` overload that takes just quantity and an optional part and passes null for booking dates and extension. In the tax controller, `EstimateProductTax` drops the part and takes an extension, and gets overloads that default to storefront. It also gets a `CommitTax(SalesOrder, …)` wrapper that builds a one-order set. Every existing caller of the old tax signatures has to move to the new parameter order. The part argument disappears, and the dates shift position, so each call site needs an actual look rather than a mechanical rename.

Tests should pin down several things. Adding to the cart still leaves the order fully recalculated. The set overload with `calculate` false fills in line pricing but leaves the order totals unchanged until `CalculateSalesOrder` runs. Calling `CalculateSalesOrder` afterwards gives the same totals as recalculating after each addition. A line added through the set lands on the primary order only. `CreateSalesOrder` stores the warehouse ID and defaults to `Storefront` when no origin type is given.